Saving images to disk is handled the same way in several places. In the thumbnail code and in the blog album upload page, each call site opens its own managed file stream and writes the image into it. This matters on Mono, where paths built with backslashes resolve only through managed file IO and not through the native image library. The workaround is repeated inline at each spot, and its explanation sits in one comment that is easy to miss. A new caller could easily go back to saving straight to a path and break on Linux. I'd like one shared, documented way to write an image to a path.

Right now MakeThumbnail reads the source through File.ReadAllBytes and a MemoryStream. In its branches that keep the original size, it writes the output with an inline `using (File.Create(thumbnailPath)) originalImage.Save(stream, originalImage.RawFormat)`. The resizing path does the same thing with the bitmap and ImageFormat.Jpeg, inside its try block. The album page also writes its uploaded bitmap that way before it reads the file's length through FileInfo. The reason for all of this is in a single comment in MakeThumbnail. Paths built with '\' only resolve under MONO_IOMAP for managed file IO, so handing the path to Image.Save directly would fail inside the native library.

I'll add a public static helper on Caltenix.Drawing.Image that takes an Image, a path and an ImageFormat. It opens File.Create(path) in a using block and saves into that stream. The explanatory comment moves onto the helper's doc summary, and the comment in MakeThumbnail is cut down to point at it. I'm making it public rather than private because the album page needs it too, and a shared entry point is what keeps new callers from skipping the workaround. The read side stays inline, since there is only one reader here. Behaviour should not change. The stream is still disposed before the caller disposes the image, and on the album page before FileInfo reads the file size. In the resize path, a failure inside the helper still lands in the same try/catch.

Other places in the project that save straight to a path probably exist and still need a look. A test should save to a path containing a backslash and check that the file exists and decodes in the requested format. On the album page it should also check that the file is complete once the helper returns.